The snapshot loops in the incremental sync and the full loader name the financial-year bounds inconsistently. Here they are a terse `fy`/`last`, and the full loader has them backwards. Both should read clearly as the start and end of each snapshot so nobody passes them in the wrong order later.

In `IncrementalSync`, the loop deconstructs each tuple from `SnapshotWriter.FinancialYears` into `fy` and `last`. It passes them in that order to `writer.WriteAsync` after `booksFrom` and prints them as a date range in the warning. The behaviour is fine, but the names don't say which is the start and which is the end. In `FullLoader` the same tuple is deconstructed as `(snapshotTo, snapshotFrom)`. That is backwards, even though positional deconstruction keeps the values flowing correctly. A future edit that trusts those names could swap the range.

I'll rename both sites to `snapshotFrom` and `snapshotTo`, in tuple order, and keep the argument order and log format unchanged. Nothing actually changes what gets written. I'm not changing `FinancialYears` to return a named struct. That would touch more callers than a naming cleanup justifies. It's worth confirming that `WriteAsync`'s parameters are named from/to in that order. An existing snapshot test, if there is one, should still pass unchanged.